The test classes each carry private copies of the same helpers: a frame-stepping "run until" loop, the code that loads a level JSON from the tests' Levels folder and starts it as a quest milestone, the wait for the board to settle, and a small milestone subclass that wraps a loaded level. ProgressTests has its own copies too. The copies have already begun to drift, and any fix has to be made in several places. The level-starting and frame-stepping helpers should live in one shared place, and the progress tests should use it without any change in what they exercise.

Today ProgressTests.Play does everything itself. It reads test_win.json through Json.GetObjectFromJson, using a [CallerFilePath] parameter to find the Levels folder. It copies the given ranks into Objectives.ScoreRanks, builds a PlayerConfig from the current dragon, and calls GameController.StartQuestMilestoneGame with its own TestMilestone. It then steps frames until a GameController is initialized and not processing, plus three more frames. The other test class that plays levels has nearly the same code, without the score-rank edit, and its milestone subclass differs only in a parameter name. StoryTests keeps yet another RunUntil.

I'm moving RunUntil, Ready, PlayLevel and TestMilestone onto TestGame as statics, and every test class brings them in with `using static Tests.TestGame`. The one real difference between callers is that Play edits the score ranks before starting, so PlayLevel takes an optional Action<LevelConfig> that runs after the JSON loads and before the game starts. That keeps the ordering Play depends on: the ranks are set before StartQuestMilestoneGame sees the level. I prefer this to making the shared helper return the config and leaving the start to each caller, because then the start-and-settle sequence would still be duplicated. Play keeps its own name and delegates the level start, so its callers don't change. Tap and MilestoneAt stay where they are.

One subtlety is [CallerFilePath]. It still resolves to the calling file, ProgressTests', not to TestGame's. Level lookup therefore still finds the Levels folder beside ProgressTests. With the path logic gone, the imports for System.Runtime.CompilerServices and ClientSDK.Utils become unused here and go. I should also check whether System.IO is still needed.

No new test is called for, since the behaviour should be identical. The existing progress tests, win and loss through the result dialog back to MilestonePOI, are what pin this down. So are the other class's level tests and StoryTests, which now rely on the shared RunUntil with the same default of 3000 frames.